The "unionecelle" style directive can only merge cells across columns on a single row. "unionecelle=01-03" turns the title into A1:C1, and there is no way to give a title or header block some height by merging downwards as well. We want a third value, as in "unionecelle=01-03-03", so the same title becomes one A1:C3 block. The data that follows must start below that block, not inside it. Row heights, number formats and page breaks must stay on the data lines they belonged to. Today's two-value form should probably keep working as before.

Today a "unionecelle=01-03" value is read as a from–to pair of columns. The merged region is created on the row the styled line is written to, which is why the test expects "A1:C1". Nothing in the directive describes a vertical extent. The next input line is written on the row right after the styled one, so a multi-row merge would overlap real data.

I will accept an optional third number after the column pair and use it for the vertical extent of the region. With "01-03-03" on the first line the region becomes A1:C3. The harder part is that the output row cursor has to move past the whole merged block, not just one row. Otherwise the following lines land inside the merge and their values are hidden. Whatever maps input lines to sheet rows therefore has to account for the extra rows. This includes the row break, which must stay before the same data line and so moves from 3 to 5. Setting the merge alone and leaving the rows where they are is not enough, because Excel would show only the top-left cell's content. Missing, zero or non-numeric third values should fall back to a single-row merge, so the existing two-part syntax behaves exactly as it did.

The listino test should pin the whole layout. The first merged region reads "A1:C3", and the title keeps its bold 14-point font, centred alignment and thick top border. The price cell moves to row index 4 and keeps its euro format and thin bottom border. The multi-line cell moves to row index 5, still wraps, and that row is still 30 points tall. RowBreaks contains 5. The column-width comparison should still hold.